When a recorded co-op match in which a player dies is played back in the replay carousel of the "Better With Friends" trailer, the death goes to the stats code. This should not throw. The trailer should finish prewarming and keep playing with no exceptions, because recorded gameplay of any kind, deaths included, needs to work as trailer footage.

Today GameStats.OnPlayerDead and OnPlayerKill index m_statsData.modesStats directly with the cast result of Game.Get().GetMode(). In a normal match that mode is a valid slot. In the trailer carousel, though, a replay drives the gameplay, and the game's reported mode probably does not match a valid entry in modesStats there. So the first replayed death or kill would index out of range, or at least write to the wrong mode's stats. I want both handlers to go through GetCurrentMode(), which likely already centralises how the current mode's stats are resolved. I still need to check that it copes with the trailer and replay case. I prefer that to adding a separate guard in each handler, so the lookup lives in one place. Other callers that still index modesStats the old way need a look too.

The test should reproduce the real path end to end. It records a GameWaves co-op run with RECORD_REPLAYS set until the InGame state and then waits for the Results state, so it captures whatever deaths happen in the run. It then copies the shipped replay .txt files into a trailer project, swapping in the recording for the TrailerBWF ones. Next it boots TrailerBetterWithFriends and steps until "Finished Prewarm" appears, with a bound of 1200 steps. It asserts that the log contains that line and that there are no exceptions.